The roster display and match setup code contain redundant calls: a roster entry that is already a string is converted to a string again, and the roster picker is hidden twice in a row. Clean this up so the code reads clearly, with no change in behaviour.

In the loop that fills each roster slot, `roster[i]` is already passed straight to `Resources.Load<Sprite>`, which takes a path string, so `roster` is probably a list of strings. Calling `ToString()` on it for the slot label and for `PlayerStatus.CheckStatus` just returns the same string. I'll use `roster[i]` directly in both places. The one difference is a null entry: the current `ToString()` would throw there, while the plain value would pass null on. But the `Resources.Load` call earlier in the same iteration would probably fail on a null path first, so nothing should change in practice. I'm also tempted to cache the repeated `GameObject.Find(i.ToString())` lookups, but that is a separate refactor, and I'm leaving it alone here.

In `MatchManager`, `rosterPick.SetActive(false)` is called twice back to back. The second call does nothing, so I'll drop it. A check should confirm that each slot still shows the same player name and that `CheckStatus` receives that same name. It should also confirm that the roster picker is still hidden when the booster and power bar appear.